Spawned level blocks sometimes come out rotated the wrong way. A block whose forward vector turns to one side of world forward ends up facing the mirrored direction. Blocks should be placed turned to the correct side so that levels assemble as laid out.

The constructor takes the unsigned angle between Vector3.forward and ForwardVector from Vector3.Angle. It gets a sign from the z component of their cross product and uses that to build an AngleAxis rotation about BlockRef.BlockUp. The cross product of forward with any vector has a z component of zero. When ForwardVector lies in the horizontal plane, which is probably the usual case, the test is then always zero, the ">= 0" branch always gives 1, and left turns are mirrored into right turns. For turns within the horizontal plane, the y component of the cross product is what tells the two sides apart, so the check should read .y. The comment wrongly says "around z" and should say "around y" to match.

I keep the cross-product sign rather than switching to Vector3.SignedAngle. That change stays small and leaves the zero-angle and 180-degree cases unchanged: both give a y of zero and so sign 1. A test should spawn blocks with forward vectors of Vector3.right and Vector3.left and check that they come out with opposite rotations.